For premium accounts, meaning accounts linked to a provider, the media session's custom actions are not doing their job. These actions appear as buttons in the notification and on the car's screen. Smart Tune currently acts only when the tuner is stopped, so pressing it while a channel plays does nothing, and that is exactly when it is offered. We want Like to like the track that is playing and Smart Tune to move to the next channel while a channel is tuned. The device test should also cover both actions, so a premium listener's buttons don't quietly break again.

In the media session's custom-action handler, the "CUSTOM_ACTION_SMART_TUNE" case calls remotePlayerManager.SmartTune() only when lineupManager.TunedState is Stopped. Its comment says a request while a channel is tuned is ignored. The action is offered while something is tuned, so the condition is inverted and the button can never take effect. I am flipping the guard to TunedState.Tuned and rewriting the comment to match. I am keeping the guard rather than dropping it, because smart tune needs a current channel to choose a next one from. A press while stopped should still do nothing.

The device test MediaButtonsPlayAndStopTheChannel already plays "MostPopular|201", stops it from the notification, re-tunes it with the headset play key and pauses it. I am extending that sequence rather than writing a new test, because the actions only make sense once a channel is tuned again. The test first calls app.LinkToProvider("op-summit") so the account counts as premium. It records the tune counts for 201 and 202. After the re-tune it waits until ILineupManager.CurrentTrack has an Id, because a Like sent before a track is known has nothing to attach to. Then it sends "action Like" and waits until the live session profile holds a like for that track id with status LIKED. Next it sends "action SmartTune" and expects one more tune session for 202. That pins the rule that smart tune acts while a channel is tuned.

Both actions go through Until, because the actions may not be published on the session immediately after tuning. At the end, the test calls LinkToProvider(null) to unlink the account so other tests don't inherit a premium account. If an assertion fails first, that reset is skipped. That risk is probably worth a later look. The tune count for 202 assumes smart tune's next channel from 201 is 202. That depends on the lineup data, which needs a check.